When a DLL is dropped into the update folder while it is still being written, the watcher reacts at once and copies a half-written file into the store. Updates should wait until the file is complete, so that the store never holds a truncated assembly.

Today the FileSystemWatcher handler takes ThisLock, sets IsChange, logs the update, and copies the file into the store before deleting it from the update folder. Nothing checks whether the writer is done. A Changed event comes as soon as the first bytes are flushed, so a large DLL copied over the network or built in place gets copied truncated. Then the source is deleted, and the rest of the write either fails or recreates a partial file. My fix is a probe inside the lock: open e.FullPath with FileShare.None and, if that throws IOException, return without touching IsChange. A later Changed event, raised when the writer finishes or closes, retries. I prefer this to a sleep or a retry loop, because it blocks no watcher thread and needs no timing guess.

The test writes half of the built Demo.ServiceImp.dll into StoreFixture.Updata while keeping the stream open, flushes, waits a second, and checks that the pending file is still there, meaning it was not grabbed early. It then writes the rest and closes the stream. After that it polls for up to 50 × 100 ms for the update folder to empty, and asserts that the stored file's length equals the full byte count. One caveat is that the probe depends on the writer holding an exclusive-ish share mode. That holds for a default FileStream, which is probably what most copy tools use too.